The sideways-steering check and input handoff in PlayerMovementEngine call several methods whose names are meaningless strings of characters: two count reads and three setters on the Style component. Nobody can tell what these calls do without tracing them. I want these calls to read clearly, as what they actually do, with steering behaviour left exactly as it is today.

Right now, isLimited is true when limitNode exists and a count read on its omq component is above zero. hasSlot is true when the bundle exists and a count read on Slot06 is above zero. After GetSteeringInput runs, the x, y and z of the resulting vector go to three separate setters on componentNode.Style. Each of those calls has an opaque name, so the nearby comments have to explain the intent. From how they are used, the two reads are a minimum count and a maximum count, and the three setters store throttle, steering and auxiliary input. VehiclePhysicsEngine2 reads those three inputs back, in the same x, y, z order, through getters with matching names on machine.omu, which is probably the same component. Naming the setters to match keeps the write side and the read side easy to link.

The fix is a rename and nothing else. I am not wrapping the calls in helper methods or rewriting the conditions. The comparisons, the null checks and the order of the vector components have to stay exactly as they are. The method definitions and every other caller in the project still need a look, so the renames are made everywhere together and the build does not break. Since behaviour must not move, a test should pin down two things. First, a node with no limit node, or a zero minimum count, is not treated as limited. Second, the throttle, steering and auxiliary values read in the physics engine equal the x, y and z from steering input.